The cost-rate lookups and the voucher-number helper in this class wrap every value read from a DataRow, and the voucher date argument, in RuntimeHelpers.GetObjectValue. These calls contribute nothing to the logic and make short, simple methods hard to read and review. The code should read values directly, and the now-unused System.Runtime.CompilerServices import should go. Behaviour must stay exactly as it is: null-rate handling, decimal conversion and voucher numbering (yyMM prefix, suffix starting at 0001, incrementing the current maximum) must all give the same results.

Today both cost-rate methods and ChckICVno pass every DataRow field through RuntimeHelpers.GetObjectValue before using it. This happens when checking for DBNull with Information.IsDBNull, when converting with Conversion.Val or Conversions.ToDecimal through Interaction.IIf, and when formatting the object mvochdate with Strings.Format. GetObjectValue only matters for boxed mutable value types, where it hands back a copy of the box. The values here are DBNull, numbers, strings and dates coming out of a DataTable, and nothing mutates them. So the wrapper never changes a result. It just adds noise and one using directive that exists only to support it.

I could introduce typed locals or switch to DataRow.Field<T> or Convert calls. That would change conversion semantics, though. Conversion.Val parses leniently and Conversions.ToDecimal follows VB rules, and swapping either could shift how odd column contents are handled. So I'm keeping every call exactly as it is and only unwrapping the arguments. Information.IsDBNull, Conversion.Val, Interaction.IIf and Strings.Format all accept object, so passing dt.Rows[0]["costrate"], dt.Rows[0]["MaxVochno"] and mvochdate directly binds to the same overloads as before.

On edge cases, a DBNull costrate still takes the empty branch in the first method, leaving m_costrate at zero. In the second method, IIf still chooses 0, which Conversions.ToDecimal turns into zero. In ChckICVno, a null MaxVochno still returns the yyMM prefix plus "0001". A non-null maximum is still run through Val, incremented, and formatted as "00000000". An empty result set still falls through to the same prefix-plus-0001 return. One small thing to keep in mind: IIf evaluates both arguments eagerly. That was true before, since both wrapped reads were always evaluated, and it is still true after, so nothing changes there.

Dropping the System.Runtime.CompilerServices import only compiles if no other code in this file still calls RuntimeHelpers or uses another type from that namespace. I need to search the rest of the file for remaining GetObjectValue calls and either unwrap them the same way or keep the import. The compiler will flag any I miss. Other files are not part of this change.

A test should confirm the output is unchanged. For the cost-rate methods, a row with a null costrate should give 0, and a row with a numeric rate should give that rate as a decimal, to the same precision Val produced before. For ChckICVno, a March 2024 date with no matching vouchers should give "24030001". An existing maximum of 24030017 should give "24030018". A query that returns a null maximum should give the same starting number as a query that returns no rows at all.